In SE_EitrTonic, the per-frame eitr regeneration check uses double-negated float comparisons and an unclear local named num. This makes the "restore eitr until the duration ends" rule hard to read. It should read plainly, with the same effect in play, and match the other tonic and herbalist effects.

UpdateStatusEffect currently does nothing when m_eitrOverTime is exactly zero or when m_time is past m_eitrOverTimeDuration. Otherwise it divides the duration by dt to get how many frames of this size fit in it, then adds m_eitrOverTime divided by that count, times 50. I am rewriting the guard as direct comparisons: m_eitrOverTime != 0f and m_time <= m_eitrOverTimeDuration. I am also renaming num to frames so the comment and the arithmetic agree. The only case where the new guard differs is a NaN m_time or duration, since !(NaN > d) is true but NaN <= d is false. Those values should never occur in practice. A dt of zero behaves as before because the amount still works out to zero.

The same cleanup applies to SE_StaminaTonic, SE_HealthTonic and SE_Herbalist so the files stay consistent. A test should check these cases: with duration 60 and dt 0.02, 2 eitr gives about 100 over the run. Eitr is still added when m_time equals the duration and stops once it is past. A zero amount adds nothing.